The rule readers in the constraints serialization code are hard to read and review. Each optional length attribute is read through a block of four throwaway locals: a copy of the target object, a copy of the reader, the attribute name in a string, and a parser delegate. The names are also meaningless, such as num, text, guid, value and attribute. This affects the routing corners, vias, width-by-layer and diff-pair readers. The goal is for these readers to read plainly, one statement per attribute with meaningful local names, and to behave exactly as they do today.

Right now every optional LengthValue attribute in these readers costs five statements. For MinSetBack, for example, the code copies ruleData into a RoutingCornersData local, copies reader into reader2, puts "MinSetBack" into a string variable and builds a Func<string, LengthValue> parser. Only then does it call ReadOptionalAttribute with default(LengthValue) as the fallback. The same shape repeats for MaxSetBack, the six via sizes, the three widths per layer and the six diff-pair widths and gaps. The aliases point to the same objects as ruleData and item, and reader2 through reader8 are all the same reader, so these locals carry no meaning. They only bury the attribute names the file format depends on.

I will collapse each block into a direct assignment: ruleData.MinSetBack, item.Minimum and so on, set from reader.ReadOptionalAttribute with the attribute name as a literal, an inline LengthValue.Parse lambda using CultureInfo.InvariantCulture, and default(LengthValue). The attribute order stays the same, and so do the parse calls and defaults. A missing attribute still yields default(LengthValue), and a malformed one still throws from LengthValue.Parse. The existing comments about independent defaults and unchecked min/preferred/max ordering stay true, and I keep them above the new lines.

I also considered a small helper, something like a ReadOptionalLength method, since the same lambda appears many times. I am not adding one here. Its exact behaviour would need a careful look, and the task is to make the existing calls legible, not to change the API. Inline literals keep each line self-describing and match how CornerType, LayerColor and LayerId are already read nearby.

Next come the renames. In both impedance blocks, attribute/guid become impedanceIdText/impedanceId. In the WidthByLayer reader, text becomes layerStackName, value becomes layers and num becomes layerId. In the RoutingByLayer reader, guid2 becomes layerStackId and the same names follow. The renames have to be consistent inside each lambda. In the diff-pair reader, the FirstOrDefault predicate captures the stack id, so it must compare x.Id == layerStackId. Both the dictionary Add calls and item.LayerId must use layerId. These are closure captures inside separate delegates, so reusing names like layerStackName and layers across the two readers causes no conflict. I also need to check that impedanceIdText and impedanceId do not clash with anything else in the enclosing RegisterRuleReader delegate.

Some behaviour has to stay exactly as it is, even where it looks uneven. A missing LayerStackName becomes string.Empty in the width reader but Guid.Empty.ToString() in the diff-pair reader. Missing LayerStackId maps to Guid.Empty. An empty ImpedanceId leaves Guid.Empty, while a non-GUID value throws. Duplicate LayerId values under one stack still throw from Dictionary.Add. The first name seen for a stack id wins. I am not touching any of that.

A round-trip test should pin the readers down. It should load a rule file that covers corners, vias, width-by-layer and diff pairs, with some length attributes present and some missing, and assert that every property matches, including default(LengthValue) for the missing ones. It should also check LayerId keys, the stack-name defaults for both readers, the shared LayerStackData instance per id, and the exception on a duplicate LayerId within one stack.